The enemy controllers and a few other scripts hold small leftovers that are not needed. These include local variables that are assigned and never read, and a throwaway temporary used only to pull out a collider distance. They cause unused-variable warnings and clutter. The code should be tidied with no change to gameplay.

In SpaceportController the fighter spawn stores the result of Instantiate in a local `enemy` that nothing reads afterwards. The compiler probably warns about it, and a reader might think the new fighter gets configured later. In the per-frame update, a ColliderDistance2D is stored in `colliderDistance` only so its `.distance` can be read on the next line. I'll call Instantiate without keeping the result, and read `.distance` straight from `collider1.Distance(collider2)`. It is the same call, made once, so `distance` keeps the same value. The `health > 0` guard, the early return when the collider is disabled, and the 4–8 second cooldown stay as they are.

The same distance pattern repeats in the fighter, asteroid, shooting star and StarPosse controllers. GameController and WeaponController have similar unused Instantiate results, so I'll clean those up together. Nothing should behave differently. The check is that a spaceport still spawns fighters and that attack ranges still trigger as before.